CalcParts, the shapefile routine that clamps latitudes and rebuilds a shape's parts, is hard to read because its locals have meaningless names: list, list2, list3, list4, list5, point, item, flag. Anyone fixing or reviewing it first has to work out which list holds the closed rings, which holds the part start offsets, and what the boolean controls. I want the locals renamed so the ring-splitting logic can be read at a glance. Behaviour must not change at all: the same clamping, the same ring detection, the same parts and points on the returned shape. Similar placeholder names elsewhere in the codebase should get the same treatment.

CalcParts walks shape.Points and clamps each latitude to between -85 and 85. It builds a GPoint from the longitude and the clamped latitude. A boolean marks when a new ring begins. That first point is remembered and starts a fresh list. Each later point is appended to the list. When a point equals the remembered start in both x and y, the list is pushed onto the collection of rings and the boolean is set again. Afterwards every ring is appended to one flat list, and each ring's starting offset is recorded. The first shape.NumParts offsets go to SetParts, and the flat list becomes shape.Points.

None of that is wrong. The trouble is only the names. list is the rings, list2 is the ring being built, list3 holds the part start offsets, list4 is the flattened points, list5 is the loop variable, point is the ring's first point, item is the clamped point, and flag means a new ring should start. I'm naming them rings, currentRing, partStarts, allPoints, ring, ringStart, clampedPoint and startNewRing. I'm deliberately not restructuring anything here. Dropping the redundant Clear calls, the self-assignment of DbaseRecord, or the split declaration of ringStart would be tempting, but that belongs in a separate behavioural review.

Edge cases stay exactly as they are. Trailing points that never close a ring are still dropped. GetRange still throws when fewer closed rings are found than NumParts, and the existing comment already says so. A rename can't affect either of these.

The same cleanup applies elsewhere: list5 and some around ClipByCell, gule, ghf, gus and sitem in the annotation grouping, foo in the FileReferences initialisation, and benson for the LineTester instances. All are pure renames. A regression test should feed CalcParts a shape with two closed rings and one unclosed tail, plus a latitude beyond 85. It should check that the part offsets, the flattened points and the clamped values are identical to what the code produces today.